In the designer, the File → View Config menu item and the Macro → Edit menu item do nothing visible. View Config should let a user see the current site configuration as text. Edit should open the macro project belonging to the node focused in the tree in the macro editor. Without this, both menu entries look broken.

Today MenuItem_File_ViewConfig_ItemClick only calls UseDesignerContextSiteConfig and then stops, so the user sees nothing. MenuItem_Macro_Edit_ItemClick has an empty body. For the config view, the simplest route is to reuse the existing source viewer. MenuItem_Page_ViewSource_ItemClick probably already uses SourceForm that way. I fill its memoEdit1 with Utils.SerializeObject applied to DesignerRuntime.Runtime.SiteConfigManager.Config and show it non-modally. That needs a using for BelneVo.Controls. I still have to check that memoEdit1 is accessible from outside the form.

For macro editing, I take _designer.TreeControl.FocusedNode. If the node is null, or its NativeObject does not implement IMacroProject, the handler quietly does nothing rather than throwing. Otherwise I call _designer.MacroEditor.SetMacroProject with mp.MacroProject and set MacroNode to mp, so the editor knows where saves go back to. A test should cover three cases: no focused node, a node without a macro project, and a valid node whose project and node both reach the editor.